The screen readout lists only active texts, filled images with their fill, and clickable objects. Any other image is left out, so an icon or picture the game sets carries no information. A player sees which icon is shown, so the readout should name the sprite each image displays.

Screen walks each open panel, and Show reports a path for an enabled Text with content and for an enabled Image whose type is Image.Type.Filled, giving its fillAmount. It also marks objects with an IPointerClickHandler that are Reachable. Simple, sliced or tiled images produce nothing. That leaves out any state the game shows only through which sprite it assigns, such as a status icon or a card face.

I will extend the image branch with an else: if the image is enabled, is not filled, and has a non-null sprite, I write its path and then "image" followed by sprite.name. Filled images keep their fill line and get no second line. An image with no sprite is probably a plain colour backing, so it stays silent to avoid noise. I will also update the comment above Screen. A test should check that a simple image shows its sprite name, a filled image still shows only its fill, and a null-sprite image shows nothing.